Three weapon bugs need fixing. Damage from a gun does not change when awesome ammo starts or ends. It keeps the old value until the player switches weapons. Switching weapons while mega clip is active leaves the previous weapon stuck with a bottomless clip after the power-up ends. Throwing a hand grenade while aiming reports the grenade as used, but the throw never happens. Players see wrong damage, keep free ammo, and lose grenades. The fix should make damage reflect awesome ammo at once, and should return each weapon's own bullet count after a mid-mega-clip switch. An aimed grenade throw should actually happen and be reported only once it does.

The damage getter returns `cachedDamage` whenever it is positive. The cache is cleared only in Switch and SwitchTo(string), as the comment there admits. The awesome-ammo setter assigns `_awesomeAmmoItem` and resets the elapsed time, and the expiry path clears `_awesomeAmmoItem`. Neither touches the cache, so the multiplier is missed in both directions. Setting `cachedDamage = -1f` at those two points is the smallest fix. I considered dropping the cache altogether, but that means recomputing against ChallengeBalance on every read, and invalidating at the points where the inputs change is enough. Mission changes remain uncached-aware; I'll update the comment to say only that.

For mega clip, the switch code saves the new weapon's clip count into `_previousBulletsLeft` and fills its clip with INFINITY_BULLETS. The previous weapon keeps INFINITY_BULLETS, and its own saved count is overwritten. I'll grab `_weaponry.CurrWeaponState` before SetCurrWeaponIndex and write `_previousBulletsLeft` back into it before saving the new weapon's count. The capture has to come before the index changes, and the early return on a failed switch leaves things as they were. Whether mega-clip expiry restores `_previousBulletsLeft` to the current weapon still needs a look, but that path now holds the right number.

For the grenade, the zoom branch queues State.Throwing, turns zoom off, and dispatches HandGrenadeUsed at once. The old comment says the queued ThrowGrenade fails while Zooming is set and gets dropped. I'll remove the early dispatch so that HandGrenadeUsed fires when the queued throw runs. I still need to confirm that the queue waits for zoom-out to finish and that the throw path dispatches the event itself.

Tests should check three things. Damage should change right after awesome ammo starts and after it expires. A switch and switch-back during mega clip should restore each weapon's count. An aimed throw should produce exactly one HandGrenadeUsed event and an actual throw.